The result-set form designer has two bugs. Saving the layout stores it under whatever the hidden `textRessetH` field holds, which may not be the result set being edited. Also, the link-icon and field-name links send the user to the link and field editors without a proper `fieldelement` value. Both should target the result set and field the user is actually working on.

`SaveXML` passes `textRessetH.Text` as the result set name to `FormDesignerDA.SaveUserRessetForm`. That hidden text box is a copy that can be empty or stale after postbacks. The page already gets the result set from the `resultset` query string, and the editor links I build in the template rebuild it from there too. Reading it with `LayUtil.GetQueryString(Request, "resultset")` makes the save use the same source as the rest of the page. I'm not removing `textRessetH`: other code on the page probably still uses it, and that needs a look. If the query string is missing, the save gets an empty name. Before, it was whatever the box held. I'll leave that behavior as it is.

The second bug is in the two `PostBackUrl` strings for `FormEditRSLink.aspx` and `FormEditRSField.aspx`. They append `"&fieldelement" + strField` with no `=`. The field name runs into the key, so the target pages see a parameter named like `fieldelementFoo` and read `fieldelement` as missing. Adding the `=` is all it needs. A test should save with a specific `resultset` in the query string and check that the stored row uses that name. It should also check that both generated URLs contain `fieldelement=` followed by the field name.